Very long log records are stored in the database at full length. A single runaway line of over a hundred thousand characters goes in untouched, in both the message and the raw text. The store should cap these fields and mark the cut, so the database stays bounded and searches stay fast.

When SqliteLogStore appends a record today, it binds @message and @raw as r.Message ?? "" and r.RawText ?? "". Nothing limits their length, so a huge line from a file source goes into the table whole, probably twice over. Sources may already cut what they produce, but the store is the last point every record passes through, so I want the cap there. I'll reuse LogNormalizer.Truncate from LogTrawler.Sources, with the limits in RecordLimits (MaxMessageChars and MaxRawChars), rather than write new slicing logic. That keeps one definition of the cut and its "... [truncated]" marker. Truncate presumably turns null into an empty string, since the old ?? "" goes away. That needs a check so the columns never receive null.

A test should store a record whose message and raw text are each 100,020 'x' characters and read it back. It should check that the message is MaxMessageChars plus 15 characters and the raw text is MaxRawChars plus 15, with 15 being the marker's length. It should also check that the message ends with "... [truncated]". Channel, key and the other columns stay as they are.